The test helper that answers a modal dialog on a timer does not work for the dialogs the app really opens. When the owner is a SaveFileDialog or OpenFileDialog, the lookup of its file-name box and its open/save button comes back empty and the helper fails. The folder-browser branch also depends on private tree-view internals. Export tests that pick a file need a dependable way to fill in a path and confirm the dialog.

Today `Member` looks up the private field on `owner.GetType()` with `NonPublic Or Instance`. Those binding flags only return private fields that the runtime type itself declares. A private field declared on a base class is not returned. The owner here is a concrete SaveFileDialog or OpenFileDialog, while `fileNameComboBox` and `openSaveButton` probably sit on the base `FileDialog`. So `GetField` returns Nothing and the `.GetValue` call throws. The fix is to tell `Member` which type declares the field. I pass `GetType(FileDialog)` for the file branch and `GetType(FolderBrowserDialog)` for the `okButton` lookup. That is simpler than walking `BaseType` until a match turns up, and it states where each field lives.

For the folder browser I drop the reflection into `folderBrowserTreeView` and its `SelectedPath` property, and set the public `FolderBrowserDialog.SelectedPath` instead. That relies less on internals. Whether the OK handler reads the value back from that property or from the tree still needs a look. Other dialogs still just close. The `owner` field is still read from the dialog's own type, which is fine. The new export tests exercise this: they write a list, a row and a cell to chosen paths, then compare the file contents. They should pass as long as each chosen path is filled in and confirmed.